Dates stored in a lookup value do not survive a JSON round trip. A `VariantObject` holding a `DateTime` comes back with a different time when the machine is not on UTC, and any milliseconds are lost. Lookup keys that hold dates then no longer match their original values after they are saved and loaded. I want a date to read back equal to the value that was written, whatever the local time zone is. This should work for both local and unspecified dates, and fractions of a second must be kept.

The `VariantObject` converter's `Write` turns a date into text with `ToString("u")`. That format puts a literal `Z` on the end without converting the value to UTC, and it only goes down to whole seconds. A local 13:45:00.250 in New York is therefore written as if it were 13:45:00 UTC. The read side probably takes the `Z` at its word and shifts the value into local time. The milliseconds are gone either way. On a UTC build machine the shift is zero, which is probably why this has gone unnoticed.

One option is to call `ToUniversalTime()` before using "u". That fixes the offset for local dates, but it treats unspecified dates as local and still drops fractions. I prefer the "o" round-trip format. It keeps the full tick precision and records the kind: an offset for local dates, `Z` for UTC dates, and nothing for unspecified ones. The doc comment on `Write` has to describe the new format. The reading side still needs a look to confirm that it parses this text back with the kind preserved and without a second conversion.

The test needs a non-UTC zone. On Unix, setting `TZ` and calling `TimeZoneInfo.ClearCachedData()` makes `TimeZoneInfo.Local` pick up the new zone. I restore both in a `finally` block so other tests are not affected. I round-trip a local date and an unspecified date, each with 250 ms. `DateTime` equality compares only ticks, so the test catches shifts and lost fractions but not a change of kind. While in this test file, I am also adding a theory that checks that implicit TLS follows the server type and protocol.